The map-loading code is hard to follow because the calls it makes have meaningless names: CalConverter.VIz, TiffMapReader.IIe and hIh, StandardRasterMapReader.Ru3 and DemManager.FKZ. Someone reading how raster, TIFF or DEM files are opened cannot tell what each step does without digging into every callee. These methods should have names that say what they do, and every caller should use the new names. Map loading must behave exactly as it does now. Nothing in what users see should change.

Map loading branches on the file extension. Each raster branch first gets a result from CalConverter.VIz(mapfile). Then a format reader fills in the details: QbrMapReader.Xur, EcwMapReader.eua, TiffMapReader.IIe inside a using block, or StandardRasterMapReader.Ru3. Last, the branch sets result.Layer = 10. DEM files take a different path through DemManager.FKZ(mapfile, reportprogress). Elsewhere the control for TIFF files is built with TiffMapReader.hIh(text). The flow is simple, but the names give no hint of it.

From what these methods do, I am renaming them at their declarations. VIz becomes LoadMapItem, IIe becomes CreateMapItem, Ru3 becomes AutoCalibrate, FKZ becomes FillDemInfos and hIh becomes Create. I am not adding well-named wrappers around the old methods, because that would leave two names for one operation, and the cryptic one would still be there to confuse people. The same kind of renaming is going on in neighbouring classes at the same time, for example DebugInfoLayer.Cross, _labelRender.PrepareScene, CheckLimits and BuildPages, so this file fits the wider cleanup. To keep this step small I am leaving Xur, eua and the kG.lyn.QeBC extension lookups as they are. The extension lookups are passed numeric arguments, and their values stay unread and untouched.

Renaming by hand only changes what is named, not what the code does. The compiler will catch any direct caller I miss. Anything that finds these methods by their name as a string, such as reflection or serialized references, would not be caught that way, so it still needs a look. The tests should check that nothing changes in behaviour. Each raster extension should still produce a map item with Layer 10, and its calibration should come out unchanged. DEM files should still report progress and return their infos, and TIFF controls should still be created for both TIFF extensions.